The output and status tables on the Lightswitch2 tab pages lay out poorly. Each table fills its group box and sizes every row to its content, so row spacing depends on what the rows hold. The tables also do not line up with the matching tables on the Multicom and Multicom5 pages, which are being reworked the same way. The goal is for the "Outputs" and "Status" tables to keep a fixed, even row height, sit at a fixed offset inside their group boxes, and keep a predictable size, so every device page looks the same.

Today `tblOutputs` and `tblStatus` in this designer file are `AutoSize` with `AutoSizeMode.GrowAndShrink`. Both are docked `Fill` inside their group boxes, and every row uses `SizeType.AutoSize`. The outputs table has 4 rows and the status table has 5, each with two auto-sized columns: a text box on the left and a name or sensor label on the right. The table's size therefore comes from its parent through the dock, and each row's height comes from whatever control sits in it.

The likely cause of the uneven look is that mix. Docked `Fill`, the table takes the group box's whole client area, so where it starts depends on the group box padding rather than on a chosen offset. Auto-sized rows stretch or shrink with the text box and label heights, so spacing can differ from row to row and from page to page. GrowAndShrink also lets the panel collapse to its content, which fights the dock. The related Lightswitch2, Multicom and Multicom5 designer files have the same arrangement, which is probably why the pages do not line up with each other.

I am choosing to stop docking and place each table explicitly at `Point(6, 19)` inside its group box, with an explicit `Size`: 219×139 for outputs and 319×172 for status. I am also giving every row `SizeType.Absolute` with 27F. I am dropping the `AutoSizeMode` line so the panel falls back to the default GrowOnly, and I am keeping `AutoSize = true`. The panel can still grow if its content ever needs more room, but it no longer shrinks below the size the designer sets. The other option the code suggests is to keep the dock and only fix the row styles. That would leave the table's bounds tied to the group box, and the offset would stay inconsistent with the other pages, where the same location is being set. The columns stay `AutoSize` because their content width really does vary with label text.

A few edge cases need checking. Four rows of 27 and five rows of 27 both fit inside the given heights, so the leftover space sits at the bottom of the table. I want to confirm that looks fine in each group box and does not leave an odd gap. If a text box with a larger font needs more than 27 pixels, it will be clipped or overlap, since absolute rows do not grow. The group boxes themselves may be `AutoSize`, and I still need to check that, because with the dock gone their size now follows the table's explicit bounds and location. High-DPI scaling should scale the absolute heights through the form's `AutoScaleMode`, but that also needs a look.

Other files need matching work. The other Lightswitch2 page, Multicom and Multicom5 get the same treatment. Their tables have a header row, so the first row is 20F and the data rows are 27F. The Multicom page also has a `tblInputs` that probably needs the same change, and further tab pages may too. The resx files should not need changes, since these are plain designer properties.

For testing, the main check is visual. Open each Lightswitch2 page at normal and scaled DPI, and confirm that rows are evenly spaced, that the table starts at the same offset on every page, and that no text box or label is clipped. A small automated check could load the user control and assert two things: that each row style of `tblOutputs` and `tblStatus` is Absolute at 27, and that the `Dock` of both tables is `None`.